Two hospital cutscenes misbehave. In the flashlight pickup scene, the dog's loud bark never plays, so the scene ends without the sounds it is meant to have. Across scenes, once one step plays a one-shot sound, later steps in the same scene can stay silent. The first Glower scene finishes but does not record itself as done in the save, so it can replay later. I want the flashlight scene to play all its dog sounds in order, the Glower scene to save its own completion flag, and tests that pin these scenes down, along with the drag-to-AfterDrag handover.

In the flashlight scene's dog step, `Cutscene` sets the `Dog`'s `CutsceneTimer` to 2 and then, at once, checks whether that same timer is at or below zero before calling `AnubisLoudBark`. That check can never pass. The step still moves on because `DialogueNumber` is incremented outside the check, so the bark is just lost. The fix is to call `AnubisLoudBark` and set `CutsceneAudioTriggered` unconditionally in that step. Putting a wait around it is not needed, because the step runs once and then advances.

`CutsceneAudioTriggered` is a one-shot guard, and nothing in the step-change block clears it. When one step sets it, a later step that checks it probably stays silent. The block that runs when `DialogueNumber` differs from `OldDialogueNumber` already resets the text alpha on every step change. That is the natural place to clear the guard, so each new step can fire its own sound once. I am choosing this over clearing the guard in every step that uses it, because each scene would then have to remember to do it. The edge case is that the block runs after the step logic in the same frame. A step that both sets the guard and advances the number would have it cleared on that frame, but since the step has already moved on, that seems harmless. I still need to check the steps that rely on the guard holding while they wait.

For Glower1, the close-out sets `cutsceneNumber` to `None` and then calls `EndCutscene`. `EndCutscene` probably stores the save flag under the current `cutsceneNumber`. If so, clearing it first writes the "done" mark to slot 0 and leaves the Glower slot at 0. I will drop the early assignment and let `EndCutscene` reset the number itself. I need to check that it really does, and the test will confirm it.

The test harness scene needs one more thing. The Glower scene switches on `GlitchCamera`, and its `GlitchTexture` probably expects child transforms to exist. `TitleScene` should give it `Glitch1` through `Glitch19` as children so the component doesn't throw when the camera turns on.

There are three tests to write. The first covers the flashlight pickup. It presses E at the pickup and checks that the scene starts and the player is frozen. It then steps until `DialogueNumber` reaches 6 and checks that the flashlight is held, on, and set as the current light, and that the shadow blockage and the third hospital block are off. It then steps until the scene ends and asserts that the sounds came in the order Bark1, Whine, Bark2, that the save slot for `Hospital_Flashlight` is 1, and that the player can move again.

The second test covers the drag. It checks that `Dragged` pulls Claire left and hands over to `AfterDrag`. That scene should run her through the door: the player stays frozen while Claire moves right, and she ends at (50, 0, 1.5). The paired door is then active and the first one is not, the scene resets to `None`, movement comes back, and the audio level is `House`.

The third test covers the Glower scene, played directly. At 1.5 seconds Claire should be hiding in the locker at x 30, the glower should have moved left of 40, the camera should have shaken, and the glitch camera should be on. By 8.5 seconds the line "克莱尔：那......那是什么? " should be showing, Claire should be out of hiding, and the glower should be gone. Two seconds later the scene should be over, with slot `Hospital_Glower1` at 1 and slot 0 still at 0, which catches the old wrong-slot write. All three tests also assert that no exceptions were thrown.